The GSM modem code misreads some replies. A reply that has no terminating CR is not handled sensibly. Any reply that merely contains the digit "0" is accepted as success. The line-off command is sent as raw ASCII rather than in the modem's normal command form. The modem should recognise real answers correctly and hang up reliably.

The parsing code looks for BEnd in combytAl to find where the answer ends. When no CR comes back, IndexOf gives -1, so ind is -1. The substring bounds computed after that, starting with the check of combyte.Length - 2 against ind, then work from a negative end. I want a reply without CR to count as the whole buffer, so I set ind to combyte.Length when it is negative. The success check has a worse problem. It uses str.IndexOf("0") >= 0, so any string holding a zero counts as OK, and that includes error codes and numbers. A bare "0" is the numeric-mode OK, so it should pass only when the whole string equals "0".

On hang-up, LineOff is built with Encoding.ASCII.GetBytes, while other commands probably go through GetByteCommand. That presumably appends the proper terminator, so I will use GetByteCommand for LineOff too. The sibling modem class has the same parsing and the same zero check, so it needs the same fixes. Tests should cover these cases: a reply with no CR; "0" alone returns true; strings like "10" or "ERROR 0" return false; and LineOff bytes match GetByteCommand's output.